Saving a desk memory position through the shared memory-setting routine doesn't stick: the desk moves to the new height, but the stored height the caller keeps seems unchanged afterwards. Also, reconnecting or reloading the limit settings swaps status and checkbox icons loaded from disk without releasing the old images, so handles and file locks pile up over a long session. The comment on hotkey registration also describes the failure result wrongly. Memory positions should persist, and repeated icon swaps should not leak.

setmemory takes the memory-slot height as a plain double. Its comment describes a two-phase rule: move to the new height first, then store it, with a 0.2 cm tolerance. Any update the routine makes to height only changes its local copy, so the caller's field never sees the new value. That is probably why a re-saved position seems to revert. Making the parameter ref double lets the stored value flow back. I prefer that to a return value because the routine already takes a timer and two command strings, and callers pass the slot variable in directly. Every call site then needs the ref keyword and must pass an assignable field or local, not a property. I still need to check each caller for that.

The icon problem is simpler. Image.FromFile keeps the file open and holds a GDI bitmap until the image is disposed. pan_blestatusicon.BackgroundImage is replaced on every connect, and rpan_cbx_limitup and rpan_cbx_limitdown are replaced whenever saved limits are applied. Disposing the previous BackgroundImage with a null-conditional call before assigning the new one is enough, because the first assignment finds null. The risk to check is that no other control shares the same Image instance. Disposing a shared image would break that other control's painting.

The registration path now returns 0 when another program already holds the combination, so the comment beside the Control branch should say that instead of claiming the existing ID comes back. Tests should cover three things: a memory save through setmemory leaves the caller's height updated, repeated connects don't grow the handle count, and a taken hotkey yields 0.